Every time the chart layout is rebuilt or a saved chart file is loaded, the old chart controls are dropped from the container but never released, so the memory bitmaps and GDI resources they hold build up with each reload. Separately, clearing the charts while new data is still arriving can leave some charts holding a point that others lack, with the tick history out of step with the plotted points. Reloading must release the old charts, and clearing must never leave half of a data row behind.

In both places where a new set of ChartMixture controls is installed (the layout rebuild and Deserialize), the code replaces m_arrChartMixture and calls Controls.AddRange, but it never disposes the previous array. The layout rebuild calls Controls.Clear() first; the Deserialize path probably does the same earlier on, which still needs a look. Either way, Clear only detaches the controls, so the parent will never dispose them. Each chart now frees its m_memBitmap in Dispose(bool), so that memory is only returned if someone calls Dispose. I'll walk the old array and dispose each chart before assigning the new one. I need a null check because the array is null on the first call, and I need to be sure nothing else keeps references to the old charts.

The data-push method loops over m_arrChartMixture and calls PutPoints on each chart outside any lock. Only then does it take lock(_secondTickDatas) to push the tick. ClearData posts an action through BeginInvoke that clears every chart's points and resets _secondTickDatas, with no lock at all. If that action runs in the middle of the push loop, the early charts are cleared but the later ones get the new point, and the tick may land in a freshly reset stack. I'll put the whole PutPoints loop inside the existing lock and wrap the clear action in the same lock. Reusing _secondTickDatas as the monitor keeps one ordering for both, which a second lock object would not give.

The risk is that the UI thread now blocks on that lock while a push is running. If PutPoints ever marshals to the UI thread synchronously (Invoke), this would deadlock. I still need to check that it only buffers points or calls BeginInvoke. A test should push rows from a background thread while calling ClearData repeatedly, then check that all charts have equal point counts that match the tick history. It should also check that reloading many times does not keep growing the GDI handle count.